In the Monastery_Drone_05 timed drone sequence, the enemy asset "Male_Enemy_Basic_A" may still be loading after the 45-second countdown has started. Slow loads then eat into the player's time, and the enemies spawned before the existing check assume the asset is already there. The countdown should begin only once start-up loading is finished.

Right now the routine sets up the player and spawns Target01. It then calls SetClock(45f, false) and starts spawning the wave. The only IsResourceReady("Male_Enemy_Basic_A") check comes late, just before Enemy01 spawns, after spawns such as Enemy03 and a 0.5-second wait. So any time spent waiting for that asset counts against the 45 seconds, and the earlier enemies rely on it already being loaded. Adding a check before each spawn would still run inside the countdown. Instead, I'll wait on the resource once, after the ZoomSlider setup and before SetClock.

I'll leave the later check in place. It costs nothing and probably returns at once, since the asset is already ready by then. I'll reword its comment to say so. Monastery_Drone_04 has the same structure and needs the same early wait. A test should confirm three things: the clock stays unset until the resource reports ready, no enemy spawns before that point, and the full 45 seconds remain once loading is done.